The translated LSL scripts pass bare magic numbers to inventory and face calls. They use 0 for the texture inventory type and -1 for all faces, and comments explain what each number means. Anyone reading or maintaining the scripts has to know those codes. The calls should use the standard LSL named constants instead, so the intent is obvious and the explanatory comments are no longer needed.

This slide-show script builds its list in state entry. It calls llGetInventoryNumber(0) and loops over llGetInventoryName(0, counter), and a comment explains that type 0 means textures. On touch, after the wrap check, it calls llSetTexture with the name at slidecount and face -1, and another comment notes that -1 means all faces. The behaviour is fine, but the literals only make sense because of the comments. I plan to use INVENTORY_TEXTURE and ALL_SIDES, which the script base class probably exposes, because this script calls members through base. That lets me drop the "Type 0 is textures" sentence and the "-1 applies the texture to all faces" comment. I'll keep the note that the list is filled once and only its length matters.

The constants must match the old values exactly, 0 for textures and -1 for all sides, so nothing changes at runtime. I'll check that both names resolve in this class without qualification and that they convert to the int parameters without an explicit cast. The other converted scripts get the same treatment. A test should confirm that the script still compiles and that a touch still cycles the textures on every face, wrapping back to the first one.